The roofbeam context menu still takes its "delete roofbeam" and "delete rafter" captions from the old LanguageStrings keys. Other controls already use the shared Galnelio.Sprache key set. These entries should use the same central keys so that all menus translate from one source and stay consistent.

The context menu cnmRoofbeam has two entries, "PfetteRemove" and "removerafter". Each one sets its TextKey from a LanguageStrings member, DeleteRoofbeam and DeleteRafter. Elsewhere in the project, text lookups are moving to Global.Galnelio.Sprache.Schluessel, with Sprache.getText resolving the text where a string is needed directly. The field name getters are one example, where Lang.xlf.FELD and Translations.cdModulfeld are being replaced. Leaving this menu on LanguageStrings keeps a second key source alive. I point both TextKeys at Schluessel.DeleteRoofbeam and Schluessel.DeleteRafter. TextKey holds a key rather than a resolved string, so I assign the key and do not call getText here.

I fully qualify the names with Global because the surrounding Controls namespace could otherwise make the lookup ambiguous. Visibility, the shared toggle handler and the Roofbeam_DoubleClick wiring stay as they are. I still need to check that Schluessel has both members and that their type matches what Menue.MenuItem.TextKey expects. A test should open the roofbeam menu under each language and confirm that both captions resolve to the right text and are not blank or the raw key.